A signed-out player is never asked to sign in. The login prompt and the login action do nothing, so tapping achievements, leaderboard or quests on the trophy screen while signed out leaves the player with no way to connect. The wanted behaviour: on the first app start, and every third start after that, a signed-out player sees a pop-up inviting them to log in, with a login button. Opening achievements, leaderboard or quests while signed out offers the same prompt. Tapping login starts authentication, and a refused sign-in closes the prompt and keeps the player on the trophy screen.

Right now `SocialPlatformHandler.login` and `showLoginPopUp` are empty. Whatever calls them gets nothing. `TheTrophyScreenAsksForSignInWhenSignedOut` only proves a negative: it clicks the three trophy buttons, checks that no `Social.Show` appears, and checks that `PlayGamesPlatform.Instance` is not authenticated. I'll fill in `login` so it calls `Social.localUser.Authenticate` and logs whether it succeeded. `showLoginPopUp` will build a two-line `PopUp` with a "Log in" description and a login button that calls `login`, and hand it to `PopUpHandler`. I'm going through `Social.localUser` rather than the Play Games type so the handler and the tests don't depend on one platform. That also lets the test file drop its `GooglePlayGames` import.

The pop-up now appears on the very first launch, so every test's `Game` starts with a modal in the way. The harness has to deal with it once, centrally. After launch it waits half a second and records the screen as the opening. If a pop-up is open, it clicks login and waits again. That extra time in the constructor shifts timing in other tests. The joker-burst test should stop relying on a fixed "wait 5" and wait until the items group is interactable. The time-played test probably needs its menu wait trimmed by a second so the overall elapsed time lines up again. The "every third start, the first included" rule still needs a look in the code that counts app starts.

The updated trophy test should pin down the whole flow. The opening screen shows the pop-up text and a login button. A relaunch shows no pop-up. On the trophy screen, each of the three buttons brings up a login button. Clicking login reports a refused sign-in, which the fake platform probably prints, and that string needs confirming. After a refusal no pop-up stays open. The test should also confirm that `Social.Show` is never reached, the achievements button is still on screen, and `Social.localUser` is not authenticated.